The device scale factor on DevicePlatform is exposed under a cryptic symbol name, Ϟ, with a float twin Ϟf. That name is hard to type, search for and read. Every caller should use a readable name, scaleFactor, and sizing should behave exactly as it does now.

In this file, the main window's tab bar builds its grid columns from a fixed back-button column of 50 times DevicePlatform.Ϟ, followed by one star column per menu item. The odd symbol name is the only problem. Its value is 0.7 on phone, 1.0 on tablet and 0.75 on tv, and it stays the same. I am renaming the property itself rather than adding an alias, because an alias would leave two names for one value and the old one would linger. So DevicePlatform gets scaleFactor, and the float copy becomes scaleFactorF.

Every use has to move with the rename: DocumentV margins and graph sizes, the QuestionViews font and height requests, the FormulaInput keypad columns, and probably more elsewhere. A build error is the signal for any use I miss. Comments that mention Ϟ should be updated too. The layout must not change, so a test could check that the back column is still 50 times the factor and that there is one star column per item.